The local names in the graph comparison window's view model carry no meaning. `currentTemperature` actually holds a temperature unit, not a reading. The capacity and TA item lists are called `items`, `items2`, `item` and `item2`. The fragment slot index is `num`, and the analyzer output is `readOnlySpan`. Anyone reading or changing the setup and update code has to trace each variable back to its source to learn what it holds. That makes mix-ups between the capacity and TA paths easy. Rename these so each says what it holds, with no change in behaviour.

The setup method reads two indication entities, "GraphIndoorCompareCapacity" and "GraphIndoorCompareTA". It keeps their item lists in `items` and `items2` and takes the row-0 heading from each for the graph titles. It then filters rows above 0 into `item` and `item2`. Those arrays feed `IndoorCompareCapacity`, `IndoorCompareTA`, and the two `SetInitialData` calls. With names that differ only by a trailing 2 and by singular versus plural, it is hard to check that the capacity list goes to `CapacityDataList` and the TA list to `TADataList`. Nothing in the names enforces it.

I'll name them `capacityItems` and `taItems` for the full lists, and `capacityRows` and `taRows` for the filtered data rows. "Rows" matches the existing comment about rows above 0 being the data rows. It also separates the full lists, which still include the heading, from the filtered ones.

The field `currentTemperature` is typed `TemperatureUnits`. It is compared against `Parameter.TemperatureUnit` in `UpdateRange` to skip reloading ranges when the unit has not changed. The name suggests a measured temperature, which is misleading next to code that handles TA values. `currentTemperatureUnit` says what it is. It is private, so the only uses to update should be the comparison, the assignment, and the `GetTemperatureCollection` argument in `UpdateRange`. I'll still search the class for any other reference before renaming.

In both series-building delegates, `num` is the value from `orderDictionary[data.Order]`. It becomes the suffix of `FragmentValue{...}`, and the comment in the first delegate says it must match the slot that `SetFragmentValue` uses. Calling it `slot` ties it to that comment. I'll change both delegates the same way so they stay parallel. In the update lambda, `readOnlySpan` names the type, not the content. It holds the analyzer's decoded values, which are formatted twice: once with the entry's format for the label and once with the item's format for the numeric parse. `values` reads better in both `string.Format` calls.

This is a purely local rename, so no behaviour should move. The order of `UpdateRange` before the list setup stays put. The null dereference risk from `FirstOrDefault(...).Name` that the comment describes also stays as it is. The cast of the temperature collection to `List` is untouched too. I am deliberately not restructuring any of that here, so the rename stays easy to review. The renamed locals do not collide with any existing member as far as I can tell. I'll still confirm the build catches any shadowing, since a local named like a field would compile silently.

For testing, the existing behaviour is what needs pinning down. After initialisation, the capacity titles and data lists should come from the capacity entity and the TA ones from the TA entity. Each series' `ValueMemberPath` should use the slot from `orderDictionary`. Calling `UpdateRange` twice with the same unit should leave `Ranges` unchanged, and it should reload when the unit changes. If these hold before and after the rename, it is correct.